The main panel control does not compile against the current XUtils library. Its two button events refer to a misspelled delegate container, "DalegatesUniversal", and it pulls in a namespace, XUtilsGlobalDeskTop.GUI, that is no longer used. The control needs to build again so the main window can subscribe to its global and extra button clicks.

UCPanelMain declares OnButtonClickEnum and OnButtonExtraClick. Their types are DalegatesUniversal.DelegateUniversalGenerToVoid, generic over FrameworkConstants.MainControlButton and EnumExtraMainButtons. The delegates in XUtils.Delegates are now reached through the correctly spelled DelegatesUniversal, so the old name no longer resolves. The file also has a using for XUtilsGlobalDeskTop.GUI, which is being dropped elsewhere in the framework as well. The simplest fix is to correct the qualifier on both event declarations and delete that using. The XUtils.Delegates using stays, which makes the qualified DelegatesUniversal.X form work.

I could switch to a "using static" import, as the timer utility does, but the file already qualifies these types. Keeping the qualification needs the smallest edit and keeps the events readable.

The public event names and their signatures stay the same. MainWindow's handlers GlobalButtonClick and GlobalButtonExtraClick should still attach without changes, though I should check their parameter types. The other framework files that lose the same stale using also need to build. The test that matters is that the solution compiles and that clicking the main panel's buttons still raises both events.